The season review's improvement column breaks on real data. A final time given in minutes and seconds, such as 1:02.5, is turned into something like "1.02.5". That either fails to parse or produces a nonsense difference, and the mangled time is written back into the results. When an entrant was slower than before, the difference shows up with a stray minus sign outside the brackets. Running the review again on times that already carry a bracketed difference leaves extra spaces behind. The database connection the review opens by hand can also stay open after an error.

Right now, for each entrant's consecutive results, the code cuts any "(…)" suffix off both FinalTime strings and replaces ':' with '.'. It then calls float.Parse and builds ft1 + " " + the difference formatted with " (00.00)". Turning ':' into '.' is simply wrong for minutes-and-seconds. "1:02.5" becomes "1.02.5", which float.Parse rejects, and the rejection drops into the catch and a message box. If it did parse, the value would be far from 62.5. Because the replaced ft1 also goes into the result, the stored time text gets corrupted. The substring before '(' also keeps the trailing spaces, so every rerun adds two more spaces to the stored text.

I'll convert each time with a small helper that splits on the colon. The minutes before it count as 60 seconds each, the part after is parsed as seconds, and a time without a colon is parsed as it is. ft1 is left untouched, so the stored text keeps its original form. I'll TrimEnd after cutting off the bracket. For the sign, a single-section custom format puts the minus in front of the literal " (". A two-section format, " (00.00); (-00.00)", puts it inside the brackets instead. The doc comment should give both examples: 33.10 against 32.50, and 33.10 against 33.70.

The connection is opened by hand so ExecuteNonQuery can run. If anything throws after that, the catch only shows a message and nothing there closes the connection. A finally that closes it when its State is Open covers both the normal path and the error path, and the comment by the Open should say so. Tests should cover a minutes:seconds pair giving the right difference with the time text unchanged, a slower result showing "(-00.60)", a rerun not adding spaces, and the connection being closed after a failing parse.